In the launcher, widgets that scroll or swipe, such as lists or pagers, often go into the home screen's drag/edit mode by mistake. A finger held on the widget while scrolling still counts as a long press once the timeout passes. The long press should fire only when the finger stays put. Scrolling inside a widget should never start a drag.

Right now LauncherAppWidgetHostView's intercept handler posts checkForLongPress with a delay of ViewConfiguration.LongPressTimeout on Down. It removes that callback only on Up or Cancel. Move events are ignored, so a finger that slides across a scrollable widget still reaches the timeout. The long press fires and hasPerformedLongPress probably makes the host steal the gesture. The fix is to record the Down coordinates and cancel the pending callback once a Move goes past the scaled touch slop on either axis. I'm using ViewConfiguration.Get(Context).ScaledTouchSlop and not a fixed pixel value so the threshold follows screen density.

A child view that starts scrolling usually calls RequestDisallowInterceptTouchEvent(true) on its parent. This can happen before movement passes our slop, and after that our intercept handler may stop getting Move events at all. So I'm overriding that method to remove the callback when disallow is true, then calling the base method. Tests should check three things: a still hold still triggers the long press; a drag beyond the slop does not; and a child that requests disallow-intercept cancels it.